Two skill problems need regression coverage. First, when a player uses a skill, waits out its cooldown and uses it again, the tank should end up back in its normal appearance: the default body, gun and turret parts. Repeat use has not been checked, and a second activation may leave the tank looking wrong. Second, smoke effects that skills create should not linger after the player leaves a level through the menu and returns to the main menu. We want the existing skill tests to cover both cases so these problems cannot return unnoticed.

The skill tests in SkillJobs each trigger a skill once. They then check its effect: movement, bullet damage, scale, timing or `is_rotateShoot`. Some of them also check that `Model(p)` is back to "BodyNo01", "GunNo01", "TurretNo01". Nothing tests a second activation, and nothing tests what the scene looks like after leaving. I suspect state left over from the first activation interferes with the second. A "WhiteSmoke(Clone)" effect may also outlive the level when the player goes back to the main menu. The fixes probably live in the skill and effect code, which I still need to look at. Here I want tests that pin down the behaviour.

For repeat use, I don't want to wait out the real cooldowns, so I lower them on the player's `RayTouchSkillButton`. I set `largenCD` and `levitationCD` to 3. I then tap SkillButton1, wait 3.5 so the cooldown has clearly passed, and tap again. For largen I wait 5 more before checking the model. For levitation I check the model right after the second tap. Setting the fields keeps each test fast and makes the cooldown explicit in the test.

For the smoke leak, I add "tap Menu", "tap MainmenuButton" at the end of the levitation test and of the two tests after it. Each then asserts that `Obj("WhiteSmoke(Clone)")` is null. Doing this after the other assertions keeps their existing checks unchanged. Separately, PlayerJobs gains a two-finger drag check that the turret yaw changes by between 30 and 45 degrees.